Opening the stage window for a stage that has no first-clear reward and no drop fails, because the reward text is built by trimming a newline that isn't there. Such a stage should open normally, with an empty "can get" list and the usual entry question.

In StageSelectWindow, the reward text comes from a string builder that appends one line per obtainable item. Then CanGetItem.text is set to a substring of length one less than the built string, to drop the trailing newline. When the stage has neither a first-clear reward nor a drop, nothing is appended. The requested length is then -1, and Substring throws, so the window never finishes opening. The existing comment already names this failure. I clamp the length with Mathf.Max(0, …) so that an empty builder gives an empty string. Non-empty output stays as it is. I could add a branch on the builder's length or use TrimEnd, but the clamp keeps the one-line form and makes no change for stages that do list items.

The test sets stage 4 to a single StageData row with empty reward and drop fields. It opens that stage and asserts two things: the CanGetItem text is "", and StageWindow.Message still reads "この場所に入りますか？". Checking both shows that the window ran past the reward text to the end.